The "reset comm" action in the debug window always resets whatever USB device sits behind COM4, no matter which port the user has selected, so on most machines it resets the wrong device or nothing at all. It should act on the port the user actually chose. If that port cannot be reopened, for example because none is chosen, the program should log the problem and keep running instead of failing.

Right now funcResetComm hard-codes portNumber to 4 and looks up the USB device from that number. It then "closes" the port by building a fresh SerialPort for COM4 inside a using block. That object was never opened, so IsOpen is false and nothing actually closes. The real COMport stays open while the USB reset runs. At the end it calls COMport.Close() and COMport.Open() with no guard, so a missing port, or a port still re-enumerating after the reset, throws out of the click handler.

I'll take the number from SelectedComPort by stripping "COM" and using int.TryParse. A name that isn't COMn yields 0, which matches no device, so the USB-device lookup returns null and the reset is skipped rather than guessed. Before the reset I'll close COMport itself if it is open, which is what the old code meant to do. The reopen goes in a try/catch that writes the message to the log through SharedF.SharedFuncs.AddToLog and leaves the radio unconnected. I'm leaving the Console.ReadLine pause alone here. A test should invoke resetcomm_Click with no port chosen and empty console input, then assert the program didn't throw and COMport isn't open.